The login result handler in the GUI no longer matches the status values the engine reports. The engine's login handling now sends STATUS_OK and STATUS_FAIL to the GUI. A login result should again show the welcome text on success. On bad credentials the user should be warned and fall back to a guest login.

The GUI's login result switch still matches on ECStatus.WFM_SUCC and ECStatus.WFM_USR_AUTH_FAIL. The engine code now sets its status to Enums.ECStatus.STATUS_OK on success and defaults it to STATUS_FAIL. It casts that value to ECStatus and passes it to ClientNotifier.LoginRes. Matching that switch on the old names no longer lines up with the renamed enum. So I rename the two case labels to STATUS_OK and STATUS_FAIL and keep both branch bodies unchanged. Success still shows "Welcome Guest" for guests. Failure still warns with WrongUsrPass, calls GuestLoginToServer and sets the connecting text.

One thing to check is that the engine falls back to STATUS_FAIL for any failure, not only bad credentials. On any failure the user will now see the wrong-password warning. Tests should cover two cases. A STATUS_OK notification for a guest user should set the label to "Welcome Guest". A STATUS_FAIL notification should trigger the guest fallback once.